The favorites-group form's source is cluttered with boilerplate comments that add nothing. Every method and property sits under a banner such as "Method: LoadRegistry (#4)" or "Property: UpdateRate (#7)". Every body is wrapped in "code start" and "code end" markers. The class and namespace close with a stray semicolon after the brace. The numbering is inconsistent, and the markers make the real explanatory comments harder to find. I want this file to read like ordinary, idiomatic C#, with the useful comments kept and behaviour left exactly as it is.

The form class carries a fixed ritual around every member. Above each one is a three-line banner naming its kind and an ordinal: "Method: Dispose (#1)", "Property: ControlPort (#1)", and so on. Inside each method body the first line is "//-- code start --" and, except in InitializeComponent, the last is "//-- code end --", and the same holds for the set accessors of AutoReconnect, Arrangement and UpdateRate. The file then ends with "};" after both the class and the namespace. None of this affects compilation. C# tolerates the extra semicolons after type and namespace braces, and the comments are inert.

The cost is readability, and the banners are not even reliable. Methods and properties are numbered in separate sequences. The constructor is "#3" among methods, and comboBoxUpdateRate_SelectedIndexChanged has no number at all. Where the ordinals come from is unclear, and nothing uses them. Meanwhile the comments that actually explain something are easy to miss among the markers. Examples are the note that the group name is both the table key and the heading, the note that each setter reopens the registry key so every change is saved immediately, and the note that timer1 handles one row per tick so the form can repaint between DNS lookups.

I could renumber the banners consistently or turn them into XML doc comments. But a banner that only repeats the member's name is noise in either form. XML docs would only be worth writing with real content, and that is a separate piece of work. So I delete the banners, the start and end markers, and the trailing semicolons outright. Every comment that describes intent or a non-obvious behaviour stays where it is, word for word.

The care needed is in what not to touch. InitializeComponent is designer-owned. I only strip the marker line at its top and leave every generated statement alone, so the designer should still load and regenerate it normally. In the property setters, the marker removal must not disturb the registry writes, the range clamping of m_iArrangement and m_iUpdateRate back to 0, or the rk.Close() calls. In listViewGroup_ItemCheck, the BeginInvoke that unchecks an "Unknown" item must keep its exact form. The constructor's call that sets m_bWithKey and the comment next to it stay unchanged. No signatures, access modifiers or member order change. The event wiring in InitializeComponent still refers to the same handler names.

Nothing else has to change alongside this. No other code file depends on comments or on the trailing semicolons. Other forms in the project probably carry the same markers, and they could get the same treatment later. This file stands on its own, and I am keeping this one to a single file so it is easy to review as whitespace and comment-only.

There is no behaviour to test, so the check is that nothing moved. The project should build with no new warnings, and the form should open in the designer without it rewriting InitializeComponent. A quick manual run should show the same results as before. Toggling auto-reconnect, arrangement and update rate should still persist to the registry and reload on the next open. The timer-driven resolving should still fill the list and enable the buttons at the end. Checking an "Unknown" row should still be refused. Comparing the file with comments and whitespace ignored should show only the two removed semicolons.